Aiming in the play-test helper is not reliable. It places the pointer where the target's direction from the launcher falls on screen, but the gun does not actually end up pointing along that direction, especially for steep, high shots. A test that lobs a grenade onto a soldier needs the gun's real line from its launcher to pass through a chosen point, so aiming must actually land there.

Today `Aim` takes the vector from the launcher (`posLauncher.position` on the gun's `MainScript`) to the target, turns it into camera space with the inverse of `laCamera`'s rotation, and projects it to a pixel using a 30° half-angle, a 0.75 aspect factor and an 800×600 mapping. It then sends `mouse` there, six times over. This only works if the gun's direction ends up matching the camera direction of the pixel under the pointer. The gun is probably pointed some other way, for example at whatever the mouse ray hits, and the launcher sits away from the camera. So the pointer often lands off-aim. Repeating the same projection barely helps, because only the launcher position changes between rounds.

Rather than model exactly how the game turns the pointer into a gun rotation, I'll close the loop on what the gun actually does. I pull the projection into a helper, `Pixel`. Then, starting from `Input.mousePosition`, each round I add the pixel gap between the wanted direction and the gun's current forward, `sulfateuse`'s `TransformDirection(Vector3.up)`, and resend the pointer. I run this eight times so it converges. One edge case is a high pitch, which could push the pointer off screen. Directions behind the camera, where `local.z` is not positive, would also give bad pixels. The new grenade test checks `Input.mousePosition.y < Screen.height` after aiming at its computed lob point, and then checks that a soldier takes the 7 damage.